The well-data serialization code casts values to int even though they probably already are int, and similar redundant casts and "as" conversions appear across the view controller and reader code. Tidy them away so the code reads plainly, with identical behaviour and serialized output.

When a well's data is captured for serialization, the code reads the time reference index and the number of spectral samples from plateClone.ModelPlateSection and wraps each in an explicit int cast before storing them in ReferenceTimeIndex and NumberOfWavelengths. Those getters probably already return int, so the casts add noise and suggest a conversion that does not happen. I still need to confirm both return types first: if either returned an unsigned or wider type, dropping the cast would either fail to compile or quietly change the meaning. That matters for the wavelength loop, which runs zero times when a well reports no spectral samples. It also matters for the index, which must keep pointing at the same slot in the time and temperature arrays.

This belongs with a wider pass over the same kind of redundancy: interface casts on documents and sections, a Control cast on a null argument, and two "as FluoroNG" conversions on a reader field. I keep the same shape for all of them rather than adding helpers or changing signatures. A serialize and deserialize round trip of a plate should show the same reference time index and wavelength count as before, including a well with zero spectral samples.